Repositioning a tree node misbehaves in two cases. Moving a node into a different collection with the Last position leaves it one place short of the end, just before the existing last node. Repositioning a node that is not yet attached to a tree control, or into a collection with no control, throws a null reference error. Both cases should behave like an ordinary move.

The reposition logic computes `index` from `relativePosition`. For Last it always uses `nc.Count - 1`. That is right only when `same` is true, meaning the node already lives in `nc`: it is probably taken out before reinsertion, so the count shrinks by one. When the node comes from another collection, nothing is removed from `nc`, so `Count - 1` inserts it before the current last node. The fix is for the Last case to use `same ? nc.Count - 1 : nc.Count`. The First and Next paths already branch on `same` or don't need to, so I leave them alone.

Further down, the code reads `this.owningControl.FirstVisibleNode` and `ScrollbarControl.VScrollPosition` without any check. It also compares `newNodesCollection` to `newNodesCollection.Control.Nodes`. A detached node or a control-less collection crashes at these points. I'll guard each one, falling back to null and 0, and skip setting `TopNode` when there is no control. The later code that restores the scroll state from `oldFirstVisibleNode` and `topNodeTop` still needs a check for these null and 0 defaults. Tests should cover three cases: moving a node from one collection to Last in another puts it at the final index, moving to Last within the same collection also does, and repositioning an unattached node does not throw.